The PnL calculators' IsCalculationRequired property does not work. It reads a Position that the calculators never set, and it passes the position's Quantity wrapper straight to decimal.Compare instead of its numeric value. Callers need it to report whether the last-calculated position has a non-zero quantity.

Today IsCalculationRequired compares Position.Quantity against decimal.Zero as if Quantity were a plain decimal. Calculate, however, already reads position.Quantity.Value, so Quantity is a wrapper type and the comparison needs .Value. Position is also never assigned from Calculate. The calculators have no stored notion of the position they last worked on. I'm adding a protected settable Position on PositionPnLCalculatorBase so both calculators share it, and I assign it at the top of Calculate. An alternative would be to make IsCalculationRequired take a position argument. Keeping it as a parameterless property preserves its current shape for callers.

One edge case: before the first Calculate call, Position is null, so the getter would throw. I should check whether any caller reads IsCalculationRequired first. The sibling calculator with the conversion factor needs the same two fixes. A test should call Calculate with zero and non-zero quantities and assert that IsCalculationRequired reflects each.